The window ID enumeration is being renamed to one consistent, feature-grouped scheme, and this tips component still refers to the old window names. Until every reference is moved over, the project won't build. The tip buttons (skill study, gear, mod upgrade, world info, hidden activities, honour, the activity page and the all-server boss) must keep opening exactly the windows they open today. Every other show, hide and send-message call must behave the same too, so players see no difference after the rename.

The click handler here switches on the tip's id and opens a window for each case. Ids 11–13 open the skill study window, 3 opens gear strengthening and 4 opens mod upgrade. World info is opened and then sent the enter-from-world-info-tip message. Id 14 shows the hidden activity list. Id 15 opens the honour window. Id 21 shows the hidden activity list, hides it again without destroying it, and then opens the activity window while caching the current UI. Id 22 opens the all-server boss window. All of these pass members of EnWndID, and those members are being renamed project-wide. Once that happens, every old reference here stops compiling.

I could keep the old member names as aliases. I'd rather not. Duplicate names for the same value would leave two spellings in use indefinitely, and MainCityUI keys its button dictionary by EnWndID and indexes the common UI data by the enum's integer value. So the real constraint is that each new name keeps the integer and window the old one had. A pure rename of the references is the cleanest fix. I'll map each use to its counterpart: SkillStudyUI to eSkill_Main, GearStrengthen to eGear, ModUp to eModUp, WorldInfoUI to eWorldInfo, HiddenActivityListWnd to eHiddenActivityList, HonorUI to eHonourName, ActivityUI to eGift_Activity, and AllSvrBoss to eMagic_WorldBoss.

A few of these pairings aren't obvious from the names. eGear may be broader than a strengthening window, and eHonourName reads differently from HonorUI. I still need to confirm against the enum and its UI data table that they resolve to the same window. In the world info case, the show call and the send-message call must use the same new ID, or the message goes nowhere. In case 21, both the show and the hide of the hidden activity list have to target the same renamed member. Everything else stays as it is: the extra boolean arguments, the early returns, and cases 2 and 5, which don't touch window IDs.

This is part of a wider sweep. FirstRechargeUI and MainCityUI move to the same new names in the same way, ItemDailyWork also swaps its click message from WND_MSG_DAILYTASK_CLICKITEM to ACHIEVEMENT_SELECT, and further files need the same treatment. The build is the first check that nothing was missed.

For testing, each tip id should open the same window as before. The world info window should still react to the tip message. After id 21, the hidden activity list should end up hidden while the activity window opens with the previous UI cached. A test that checks each mapped ID's integer value and its common UI data entry would catch a wrong pairing early.